In the encoding/DBF tool, saving the converted text or exporting a DBF to CSV does not guard the file write. If the target is locked, read-only or otherwise unwritable, the exception escapes the save handler instead of being reported like the other file errors. Also, when a DBF fails to parse, the status bar still says "DBF açıldı", even though the info label shows an error. Failed writes should be reported through the usual error dialog, and the status bar should say "DBF oxunmadı" when parsing fails, so users are not misled.

Right now the save handler for converted text calls File.WriteAllBytes with the text encoded in the selected target code page and then sets Status. The CSV export does the same with File.WriteAllText and a UTF-8 encoder with BOM. Neither call is wrapped, so an IOException or UnauthorizedAccessException thrown from the dialog-driven handler is unhandled. The DBF open path, by contrast, already catches around File.ReadAllBytes and routes errors through Ky.Error(this, e, ...). That is the pattern I want for the writes. Each write plus its status update goes in a try, so the status only changes on success, with "Fayl yazılmadı" and "CSV yazılmadı" as the messages.

The DBF status problem comes from ParseDbf swallowing its own exceptions. It writes "Xəta: " plus the message into _dbfInfo and returns normally, so the caller always sets "DBF açıldı: ". I could let ParseDbf rethrow, but then the existing catch would show a dialog while the info label already shows the error, and it is unclear whether other callers rely on it never throwing. Those probably include a re-parse when the DBF encoding selection changes, which still needs a look. Having ParseDbf return a bool keeps its current behaviour: any remaining callers can ignore the result, and the open handler can pick between "DBF açıldı: " and "DBF oxunmadı: " for the status.

Edge cases: a failed parse leaves _dbfData set to the new bytes, which is unchanged behaviour. Also, Enc(...).GetBytes runs inside the new try, so a code-page lookup failure is now reported too. A test should cover three things: saving to a read-only path shows the error and leaves Status unchanged, opening a truncated DBF yields the "DBF oxunmadı" status, and a valid file still reports "DBF açıldı".